Tidy up two small spots in the gallery module's slider setup code. One is a throwaway local that only feeds a switch on the theme display style. The other is a DataSet that is created empty and then overwritten at once. Both add noise and one wasted allocation, and the slider's behaviour should stay exactly the same.

Right now the code copies myappSettings.CSSThemeDisplayStyle into a local named t and then switches on t. The case bodies assign back to myappSettings.CSSThemeDisplayStyle, for example turning "nivoSlider3" into "nivoSlider2". I need to check that switching on the property directly is still correct. C# evaluates the switch expression once, before it picks a case, so writing to the property inside a case does not change which branch runs. The local adds nothing. I'll also confirm t isn't read later in that block. If it were, inlining it would alter behaviour, so that is the one place to look before removing it.

The second spot is in the branch where the "mid" query value matches ModuleId. There ds is set to a new DataSet and then immediately reassigned from DataAcess.GetOnlyRandomImagesFromGallerySorting. The empty instance is discarded unused, so I'll initialise ds from the call directly. The arguments stay the same, and the code after it, which sets the PictureID primary key and finds the ppk row's index for SliderStart, stays the same. Nothing else needs to change. Any test should simply confirm the theme mapping and the starting slide index come out as they do now.